The redraw routine that builds the Gantt chart is harder to read than it needs to be. The calls that draw the grid repeat a cast on the cell width that adds nothing. Short-lived locals are declared for a value passed once, such as a zero offset, and for an order or workplace grouping that is enumerated once. I want the routine tidied so it reads directly, with no change at all to what is drawn or in what order. The edit dialog's date check has a similar throwaway local and should be tidied the same way.

The redraw routine first draws the header grid on secondary_canvas. It then builds a Plocha on main_canvas, and depending on the view it sorts the list by order or by workplace, draws the main grid and loops over groups of Operace.list_polozek. Every VykresleniMrizky call wraps this.velikostMrizkyX in an explicit (double) cast, while the neighbouring this.velikostMrizkyY goes through untouched. A local offset is set to 0 only to be handed to the Plocha constructor. In both branches a memberRecord local holds the GroupBy result only to be fed into the foreach on the next line. None of this is wrong, but it is noise.

I'll drop the cast and pass velikostMrizkyX as is. I'll pass 0 straight to Plocha and put the GroupBy directly in each foreach header. Before dropping the cast I need to confirm the declared type of velikostMrizkyX and the VykresleniMrizky overloads. If the field is already double, or converts implicitly to the parameter type, the same overload is picked with the same value. If it turned out to be something like decimal, removing the cast would fail to compile or could select a different overload, and I'd keep it. Inlining the GroupBy is equivalent because the grouping is deferred and memberRecord was enumerated exactly once, after the sort. So the groups still reflect the sorted list in the same order.

I'm inlining rather than giving offset a named constant. It is used in exactly one place, and the Plocha constructor's own parameter carries the meaning. A constant would just move the noise elsewhere. Likewise I won't pull the repeated VykresleniMrizky argument expression into a helper in this pass. That is a bigger change and not what's asked.

The edit dialog's Upravit_button_Click has the same pattern: konec is read from Konec_dateTimePicker only to be compared once. I'll read the picker inline and leave the comparison itself exactly as it is. To pin this down, a test or manual check should compare rendered output before and after for both the order view and the workplace view. It should confirm identical grid extents, row count and row order. The edit dialog should accept and reject the same start/end pairs as before.